Copying grid rows to the clipboard crashes when a cell holds no value. A paste that hits a bad value leaves the grid half-dead: selection, focus and cell-change handling stay switched off afterwards. Both should work reliably, with a failed paste cleaning up after itself.

The copy loop builds tab-separated text from aView.GetRowCellValue and calls value.ToString(). For an empty cell that value is probably null, so the copy throws. Convert.ToString(value) returns an empty string for null instead, which gives an empty field in the clipboard text. I'll use it in both the first-column branch and the "\t"-prefixed branch.

In paste, pastingOrDeleting is set to true and only cleared on normal completion. When setting a cell throws, the catch unhooks view_InvalidValueException and returns at once, so the flag stays set and the selection and focus handlers keep skipping their work. I could duplicate the cleanup inside the catch, but that would copy logic that the normal exit path already has. Instead I'll set bPasteAbort and break, so control goes through the existing abort check and the same completion path. That path probably clears the flag and unhooks the handler, but I still need to confirm both. The comment about the flag needs updating to match. Tests should cover copying a row with a null cell, and a paste that throws partway, then check that selection handling works again afterwards.